Several presenter methods declare a local variable only to use it once on the next line: the progress bar lookup, the AppFX unregister helper, and the config-list deserializer. This adds noise without adding meaning. These single-use temporaries should be folded into the expressions that use them, and behaviour must stay exactly the same.

In the presenter, three spots create a throwaway local. The lazy setup finds the progress bar with ProgressBarFinderClass.FindProgressBar(control), stores it, and passes it to the ProgressBarPresenterClass constructor. unregisterAppFX builds an AppFXUnregister, keeps it in a local, and calls Unregister once. readOriginalConfigFileFromList does the same with ConfigFileListDeserializer before calling Deserialize(AppFXListFile). None of these locals is read again, logged, or disposed. I'll inline each one: pass the found bar straight to the constructor, and call Unregister and Deserialize on freshly constructed instances. Evaluation order stays the same, because the finder still runs before the presenter is built and each helper is still created immediately before its single call. The list result keeps its local because the null check and Find need it. This is the same tidy-up I'm doing elsewhere in the project, for things like message strings and a NamedEvent.

There is no behavioural edge case. The only caution is that inlining must not drop a Dispose. These helpers are used without using blocks today, so nothing is lost, though I'll probably check that none of them implements IDisposable. The existing tests should pass unchanged. At most, a test can confirm that unregistering still refreshes fullList and that a missing app still gives an empty string.